Popups are only set up the first time they are opened, because they sit inactive in the scene until then, so nothing they prepare exists beforehand. Every popup should instead be set up along with the scene and then hide itself until it is asked to show.

Today Popup.Start is empty and a popup relies on being placed inactive. Its Awake (which fetches the Animator) and Start therefore run only when Show first activates it. I want popups to be active when the scene loads, run their setup, and then switch themselves off in Start. The test host's Popup builder must now create the object active, and its summary must say the popup hides itself once set up. View can then start PopupTechnology.CreateTechnologyBar from its own Start, probably relying on the technology popup having been set up with the scene.

Disabling unconditionally in Start would be wrong. Show could run before the popup's Start, for example in the same frame the scene loads, and Start would then hide a popup someone just opened. So Show records that the popup has been shown, and Start hides it only if that never happened. A test should pin down two things: a fresh popup ends up inactive after the first frame, and a popup shown before its Start stays visible.